The event components (the branch selector, the counter, the code lock, the distance probe and the slot switch) have no tests that pin down what they fire and in what order. One bug already slipped through that way: adding to the branch selector's value replaces the value instead of increasing it. I want that fixed. I want each of these components' observable behaviour covered by tests, so later edits can't quietly change firing order. I also want a runnable "events" demo, next to the existing demos, that shows a counter and a code lock being driven over time by an event sequence.

In Brachner, AddValue(int Value) assigns the parameter straight to the field (this.Value=Value). So "add one" sets the value to one, and the branch it fires next is wrong. The fix is a single operator: change the assignment to +=. I don't want to rename the method or the parameter. Scene wiring may call it by name, and shadowing the field is harmless once the assignment qualifies it with this. A Brachner test needs to catch the old behaviour. Starting from Value 2, I fire TriggerIt, TriggerBranch(4) and TriggerLesserEqual. Then AddValue(1) and another TriggerIt must fire branch 3. The old code would fire branch 1. TriggerBranch(4) must leave Value at 2. After SetValue(7), TriggerIt must fire nothing, because there are only five branch events. The whole sequence goes into a single ordered list so the test locks down both which branches fire and their order.

For Counter I listen on all four events and use InitialValue 1 and TargetValue 3. I run one frame, then do Add(2), Add(1), Subtract(3), SetValue(3) and ChangeTargetValue(2). The expected list shows that the not-exact event fires together with bigger or lesser. It also shows that changing the target re-evaluates the current value. The first frame has to produce "not, lesser", so the initial check on startup is pinned too.

CodeSequence has three modes to cover. With the default ordering, 2, 1, 3 must count as correct for 3, 1, 2, and the two-value prefix must fire nothing. With ignoreOrder false, a full wrong entry fires wrong and clears, and the next three values start fresh. With UniqueValuesOnly, a repeated 3 is dropped, so 3, 3, 1, 2 is still correct. To isolate that last case I clear entries directly. It's a bit intrusive, but it avoids relying on whatever state the previous phase left behind.

DistanceMeasurement takes a null in its targets array, which has to be skipped rather than throw. It also has to choose the nearer of two targets. Over six frames I expect five sends, each 2.5 with multiplier 2 and additor 1. Then I move both targets well out of range and expect the last value to settle at 1. I don't want to hard-code more of the formula than those two observations. For Schalter_Slot, a body with the wrong tag must not move. The allowed-tag body with SnapSpeed 0.5 should halve its offset on each stay call, from 1 down to 0.0625. The Schalter should turn on only on the fourth step. After that, the stone leaving must not switch it off, but the gem leaving must.

The demo is a new scene class registered under "events" in Program's table. It follows the pattern the other scenes use: a Make helper that sets fields on an inactive GameObject and then activates it, so Awake and Start see the configured values. An EventSequence feeds coins and key presses at fixed delays. The host pauses it, resumes it, tries an abort while it is locked (which should be refused), then unlocks and aborts. Each step logs Time.time, so the output shows the schedule, not only the final result. One door attempt is deliberately wrong before the right code, and there are enough coins to pass the target, so every counter and lock event shows up at least once.

The slot test adds a Rigidbody2D and Collider2D by hand and calls the trigger messages through SendMessage. It still needs checking that the engine stub routes OnTriggerStay2D and OnTriggerExit2D that way.